The loader that turns web-service (PHP) project data into the in-memory model has drifted from the current model classes, so project loading from the web is broken. Detonator, explosive and borehole types are mapped onto enum members under old or misspelled names. Charge rules and decks are built from fields the records no longer carry. Connections look up their detonator by the wrong field. Leftover map-control imports sit unused. Loading must map every record onto today's model: types, charge rules, and each hole's charges and voids in deck order. Otherwise projects saved online open wrong, or not at all.

Right now the loader maps each detonator's Type string onto Detonator.typeOfDetonator, with a fallback of Eletronic. It maps explosive types onto bulk, cartridge or kinepak. It maps borehole Ty, compared in lower case, onto production, Buffer, Contour or undefined. These names no longer line up with the model the sibling loaders are being moved to, where the members are Electronic, booster, Production and Ghost. I'll rename the targets and keep the same string comparisons. An unknown detonator type still becomes Electronic, an unknown explosive type becomes booster, and an unknown borehole type becomes Ghost instead of undefined. Ty.ToLower() still throws on a null Ty, and I'm leaving that as it is.

Charge rules are built field by field: code, explosiveName, meanRadio, stemmingLength and ucsPercentage. The other loaders carry their own versions of this copying, and they disagree on field names. Rather than fix each initializer by hand, I'll have every loader call one conversion on the PHP charge-rule record, toChargeRule. Then the mapping lives in one place and can't drift again per loader. The same reasoning applies to decks.

Decks are the real behavioural change. Today a deck attaches to a borehole when deck.BoreholeCode equals the hole's Nu, and its Type picks whether it becomes a CylindricalCharge or a CylindricalVoid. The deck record now identifies its hole through BN and has a deck position DP. Each row describes a charge together with the void above it. So for each borehole I'll filter decks on BN == Nu and order by DP. From that one sequence I'll project both lists, the charges through toCylindricalCharge and the voids through toCylindricalVoid. Both lists then have the same length and the same order, index for index. Ordering by DP matters because the service doesn't promise the rows arrive in deck order. A deck whose BN matches no borehole is still never attached, as before, and I'll replace the comment saying how decks tie to holes. The filter runs twice per borehole over all decks, which is quadratic, but hole counts here are modest and a grouping isn't worth it yet.

Connections resolve Borehole1 and Borehole2 by number. The detonator, though, is found with First on MainPHP.connections[i].Detonator, while the replacement check just after it matches on DN. That inconsistency means the name used for lookup and the name used for renaming can differ. I'll look up by DN so both use the same field. First will still throw if no detonator carries that name. Probably that only happens when the detonator import renamed it, and the replacement branch right after is meant to cover that. It still needs a look to confirm the earlier First can't fail in that case.

The GMap.NET usings serve nothing in this file, so they go, as in the sibling loaders. Those siblings get matching edits: PHPDetonators becomes PHPDetonator, and Name becomes ExplosiveName for explosives. I also need to check that the deck and charge-rule record classes define BN, DP and the three conversion methods, and that no other caller still reads BoreholeCode or the old Type on decks.

A test should load a small payload with two holes. One hole gets three deck rows with DP out of order, and there is also a row for a BN no hole has. The test then checks that hole gets three charges and three voids sorted by DP, that the stray row lands nowhere, and that the other hole gets none. It should also pin each type-string mapping, including the fallbacks, check that a connection resolves its detonator by DN, and check that charge rules round-trip through the shared conversion.